The Rhino export code in the SharedSignal namespace has local names that make it hard to read and review. There is a per-object mesh list called `rhinoMeshes2`, which sits beside the accumulated `rhinoMeshes`. The list of OBJ and MTL paths sent to the temporary upload is called `fili`, and the selected-object list is called `rObjLList`. There is also a stray double semicolon after the `fullPathObj` assignment. I want these names to say what they hold and the stray token gone, so the code is easier to follow. Behaviour must not change: same meshing, scaling, upload order and log messages.

The mesh collection loop goes over each selected `rhinoObject` and reads its meshes with `GetMeshes(mt)` into `rhinoMeshes2`. If that result is null or empty, it calls `CreateMeshes` and reads the meshes again. If they are still missing, it logs "No meshes returned!" and moves on to the next object. Otherwise it logs the count, scales each mesh when `scale` is set and the factor is not within 1e-3 of 1, and appends the meshes to `rhinoMeshes`. The logic is fine. The trouble is that `rhinoMeshes2` reads like a second copy of the accumulator, when it is really the meshes of one object. I'll call it `objectMeshes` so that the per-object list and the accumulated list are clearly different things.

Further down, the OBJ export builds `fullPathObj` with a trailing `; ;`. That empty statement does nothing, but it looks like a typo. I'll drop it.

In the upload branch, `fili` holds `fullPathObj` and, when `fullPathMtl` is non-empty, the MTL path after it. That list goes to `APISignalHelper.Instance.UploadTemporary`. The comment after the upload depends on the order: index 0 is the OBJ and index 1 is the MTL. I'll rename `fili` to `objMtlFiles` and update the comment to use the new name, reflowing it so it still reads well. The order of the list stays the same, so `filesNames[0]` and `filesNames[1]` still mean what they did.

In the selection method, `rObjLList` has an extra "L" that is unclear and seems to serve no purpose, so it becomes `rObjList`. That block has a `Count >= 0` check, which is always true. I'm leaving it alone here, because changing it would change behaviour and this pass is only about names. It is worth noting for a separate look.

I'm keeping the changes to pure renames rather than also restructuring, for example by pulling the mesh-or-retry logic into a helper, because this work is meant to be reviewable at a glance. The related SharedRhino code gets the same kind of treatment. `obgRes` there becomes `meshData` and a capitalised local `RhinoObject` becomes `rhinoObject`, which keeps naming consistent across both paths. None of the renamed identifiers is used outside its own method. They are all locals, so nothing else has to change. Still, I should check that no nearby local in the same scope already uses the new name. For example, `meshData` is already used in this file's upload branch, so I need to confirm that `objectMeshes` and `objMtlFiles` don't clash with anything.

For testing, there is no new behaviour to cover, so the goal is to confirm that nothing moved. The code should compile cleanly. An export of an object that has no render mesh should still trigger meshing, and an object that still has no mesh should still be skipped with the same log line. With scaling on, the scale path should run as before. An export with an MTL file should still upload the OBJ first and the MTL second, and the returned names should map in that order.